In the employee work schedule view, if I press Pokaż for March and then change the period selector to April without pressing Pokaż again, the shown grid still shows March. But the printed report title, the absence correction dialog opened from a March cell, and the refresh after saving a correction all use April. They should all keep the period of the schedule that is actually on screen.

The schedule presenter works out its period from the view each time it is used. Start and End read TimeRangeMonth, Year, Month or the period dates directly from TypedView. OnGenerateResults uses them to build the grid. OnGenerateReport uses them for the "Harmonogram pracy" title. OnCorrectEmployeeAbsenceCommand passes them as From/To in EmployeeAbsenceDayEditViewParameters. Correct calls OnGenerateResults again after a successful edit. So once the selector moves after Pokaż, every later action silently takes the new period, while the grid, and the cell the user picked, belong to the old one. I'll record the period when results are actually filled, in fields set only after the employee check and the history calculation, so a failed or empty generation keeps the old range. OnGenerateResults becomes a thin call into a ShowResults(from, to). The report title, the correction parameters and the post-edit refresh all use the stored range, and the refresh calls ShowResults with it rather than rereading the selector. I keep Start and End for the Pokaż path only.

The test reuses the existing March run. It then sets the view to April and selects the 2 March cell. The test loader should capture the absence presenter's Parameters instead of showing a view. It should assert From 1 March, To 31 March and SelectedDay 2 March.